The blocks on the left of the example level's floor do not support the play tests being written for Chip's balls and the blocks. The strong block sits on the floor, out of line with a ball thrown from the floor, and the floor blocks and crates sit close together. The layout should let a floor throw reach the strong block and rebound to Chip, with each block reachable on its own.

The scene builder now puts the multiball block at -20, a plain Block from -33 to -30 and a StrongBlock from -40 to -37, both spanning FLOOR to FLOOR + 3. Crate1 is at -46, Crate2 at -49 and the checkpoint at -64. A thrown ball leaves with velocity only along x (the new tests assert y is 0), so a throw from the floor travels level with Chip. I take it that a strong block resting on the floor sits too low for that throw, which rules out a test in which a ball goes back and forth between the strong block and Chip. I'm raising the StrongBlock to FLOOR + 3 through FLOOR + 6 so it sits level with that throw. The plain Block stays on the floor so it can still be hit, and I'm keeping its footprint while moving it to -37..-34.

The other option is to lower the throw or move Chip, but that would change gameplay code only to suit a test scene. Moving scene objects changes nothing except the example level. Raising the strong block also means the objects should be spaced out, so I'm sliding it to -47..-44 and the crates to -59 and -62, well beyond it. That should let each block be reached without hitting another one first. The checkpoint moves to -66 so it stays beyond the crates. I'll also update the comment to describe the new layout. The tests should confirm that a floor throw meets the strong block and bounces back toward Chip, and that the block and crates can each be reached on their own. The checkpoint's trigger setup stays exactly the same; only its x changes.